Several async query methods await a web or database call, store the result in a temporary local, and return that local on the next line. The variable adds noise without meaning. Tidy these methods to return the awaited result directly, with identical behaviour, so they read consistently.

Right now `GetSettings` in `AppSettingsWebQuery` builds a comma-joined list of the integer domain values and awaits `webapi.GetExpectResultMessageAsync<Dictionary<string, string>>` on the settings route, using the date and that list. It puts the result in `res` and then returns it. The same two-line shape appears in the payrun, PAYG, tag number and super queries, and in a data-store method that gets the earliest `TeamMember` date. In every case the local is used once and holds no logic. I want to fold each pair into a single `return await`. I'll keep the `await` instead of returning the Task directly without the async modifier, because that would change how exceptions come out and alter stack traces, and this is meant to be purely cosmetic.

Route strings, serialization arguments, the 30 passed in the super call and the `AnyAsync` empty check that comes before `MinAsync` all stay exactly as they are. Nothing needs a new test. The existing tests for these queries should still pass unchanged, and that is the check that behaviour is the same.